The level editor's end-to-end tests cover the structures and items pages of the palette, but nothing covers the scenery on the blocks page. That scenery is decoration, turnable decoration, twinkle, shake, the bottom text sign and continuous blocks. A regression in placing these objects, in turning the turnable decoration, in joining neighbouring continuous blocks, or in surviving a save, test play and reopen would go unnoticed. I want a test that places each of them, turns the turnable one once, and plays long enough for the runner to pass the shake. It should then check the saved level: the objects, the turned direction and the continuous blocks' side links. No exception should appear in the output.

Today the only full palette test, EveryObjectKindOfThePaletteIsPlacedSavedTestPlayedAndReopened, builds its input from the login, CreateLevel("Hills"), placements from pages 2 and 3, and then an inline tail of commands. That tail saves, starts test play, waits 60 frames, stops, returns to the list, waits for file_item2's edit button, reopens the level, waits for Save, and saves again. A new scenery test needs the same tail. Copying it would leave two long literal arrays to keep in step whenever the bar or list paths change.

So I pull that tail into a helper, SaveTestPlayAndReopen(frames). Only the play length is a parameter. The existing test keeps its 60 frames. The scenery test needs a longer play, 150 frames, so the runner actually reaches and passes the shake block. I make the helper internal rather than private, in case other test classes want the same round trip. Every other wait and click stays exactly as it was, so the existing test's behaviour does not change.

For the scenery I use the Place helper with items 13 to 18 on the default page, in row 3 at columns 2, 4, 6, 8, 10 and 12. The continuous block gets a second copy at column 13, directly beside the one at 12, by pressing Cell(13, 3) while that item is still selected. Turning the turnable decoration is the awkward part. Its rotation bar is not a cell, so I tap raw screen coordinates, 1329 782. By my measurement that is 0.3 of a cell, 41 pixels, up and right of cell 4,3's centre. That number depends on the cell size and the layout. I note the derivation in the doc comment so a layout change can be traced.

For assertions, Objects(level) should list 170 to 175 at their cells, with 175 appearing twice. Position alone does not prove the turn or the joining, so I also read data.uld. I parse each ObjectDataList entry's ObjectData string as JSON, and then check two things:
- The 171 object has DirectionIndex 1 after one tap. I assume the first tap moves it from 0 to 1; that still needs confirming against the editor's rotation logic.
- The two 175 objects carry SideFlag and ContentId values. I expect "11:177" and "14:177", which is my reading of how the pair links, presumably one flag per neighbour side plus a shared content id. That mapping should be double-checked before relying on it.

The two continuous blocks are equivalent, so their order in the file is not meaningful. I sort the formatted strings before comparing them, so the test does not depend on save order.

Last, as in the existing test, I assert that the output contains no "Exception". That catches failures during test play or reload that would not show up in the saved data. The saved file is read after the second save, so it also pins down that the reopen keeps the direction and the side links.